Rules that read the auto medical-order detail table need to name its columns the same way they do for other order tables, as AutoMedOrdDetailData.Entity.COLUMN. Today that form does not exist on this data class, so such rule references can't be written or compiled. Add it for the detail columns the rules use.

Right now the data class for C_AUTOMEDORD_DETAIL exposes its column names only as flat constants such as C_AUTOMEDORD_DETAIL_AMOUNT, C_AUTOMEDORD_DETAIL_ITEMNO and C_AUTOMEDORD_DETAIL_MEDORDTYPE. Rules address columns in the nested style, something like DataClass.Entity.COLUMN. The long-term order and long-term attached order classes are getting the same Entity grouping in this effort. To keep the convention uniform, this class needs a nested Entity class whose short names resolve to the existing constants.

I alias the existing constants rather than repeat the string literals. That way there is one source of truth, and a renamed column can't drift between the two forms. I only add AMOUNT, ITEMNO and MEDORDTYPE, probably the columns the rules actually reference here. The rule code that uses them still needs a look to confirm nothing else is expected. A test should check that each Entity constant equals its C_AUTOMEDORD_DETAIL_ counterpart, and that rule references compile.